Folder paths handed to the upload/file-manager connector are turned into physical paths without any bounds check, so a value such as "../.." can land outside the storage area's Files folder. Such requests should be refused, leaving only folders inside Files reachable.

Today MapPath trims the leading '~', splits on '/', joins the pieces onto basePath (or skyDrivepath from config) and returns Path.GetFullPath of the result. Nothing checks where the resolved path ends up, so ".." segments move it above basePath/Files. I'd rather check the fully resolved path than filter ".." in the split pieces, because GetFullPath already normalises every form of climbing. The check allows the Files folder itself or anything under it, and throws UnauthorizedAccessException otherwise. Comparing against Files plus the directory separator keeps a sibling like "Files2" from passing a bare prefix test.

Any caller that maps "~" or another path outside Files will now throw, and that still needs a look. The test should go through IMRController.ConnectorG with "../.." and Manage.Server.spath set, and expect the UnauthorizedAccessException. It probably arrives wrapped in a TargetInvocationException, which suggests the connector is reached by reflection.